Tapping a draggable view almost never registers as a click. Even the tiniest finger movement between press and release cancels it. A tap with normal finger jitter should count as a click, while a real drag should still count as a move and not a click.

Today the listener records the click start from e.GetX()/GetY() on Down and compares it against GetX()/GetY() on Up through IsAClick, using ClickThreshold = 0.01f. The threshold is in pixels, so at a hundredth of a pixel almost any movement breaks the click. There is a second problem. These are view-local coordinates, and the view moves with the finger during a drag, so local coordinates barely change even after a long drag. Raising the threshold alone would then let drags count as clicks.

So I'll do both. I'll switch click detection to e.RawX/RawY, the same screen-space values the drag logic already works from, and raise ClickThreshold to 10 pixels so ordinary jitter still counts as a tap. Because ClickThreshold is public, callers that set it themselves probably need a look. A test should check two things: a press and release within about 10 raw pixels fires a click, and a drag well past that does not fire one, even though the view ends up under the finger.